Several coroutines in the UAV AI controller use local names with a trailing double underscore, such as target__, coroutine__, args__, meshRenderers__, i__ and absBlindage__. The names do not say what the values are, and the same name stands for different things: target__ is the aim rotation in the attack but the cover's facing when moving to cover. This makes the attack, explosion and move-to-cover logic harder to follow and review. Give these locals clear, descriptive names, and leave the controller's behaviour exactly as it is.

Right now the attack coroutine points a temporary transform at GetAimPosition, stores the result in target__, and eases the parent of uavAnimation toward it with Quaternion.Lerp until the angle is within 5 degrees. It then plays "u_attack_01" and steps base.AttackC by hand through a local named coroutine__. The transition method steps base.AttackCTran through another coroutine__. The explode path builds args__ for the Explode message and hides every MeshRenderer through meshRenderers__ and i__. The move-to-cover path casts targetBlindage into absBlindage__, navigates to its shirkerPosition, turns to target__ from TargetRotation, and steps OnPreArrive through a third coroutine__.

The problem is only in the names. Nothing is computed wrongly. The suffix tells a reader nothing, and reusing one name for different values invites confusion. Someone scanning the file could easily think the two target__ locals are related, or that the several coroutine__ locals refer to the same enumerator. The comments already explain intent, so the names should carry the rest of that meaning.

I'll rename each local for what it holds. The attack's rotation becomes aimRotation and the cover facing becomes coverRotation. The enumerators become baseAttack, baseAttackTran and preArrive, so each says which coroutine it drives. The message array becomes explodeArgs, and the renderer loop becomes meshRenderers with a plain i. The cast cover becomes targetAbsBlindage, which pairs with the existing targetBlindage parameter.

The code suggests bigger cleanups. The manual MoveNext/yield Current loop appears three times, and the ease-until-5-degrees turn appears twice, so a shared helper is tempting. I'm not doing either. The comments say the base attack is stepped by hand so the animation can start before the first step and the reset can run after the last. A helper that changed when steps happen could shift that timing, and the turn loops have different exit conditions. A pure rename keeps the review simple and the behaviour identical.

The edge cases are about scope and clashes. The class has a blindage field, assigned through this.blindage, so I avoid naming the local blindage to keep that assignment clear. The local is also tested for null inside both while conditions, and every one of those uses has to be renamed consistently. baseAttack and baseAttackTran live in separate methods, so they could not clash anyway, but separate names make the two coroutines easier to tell apart. preArrive sits inside its own block, and I need to check it doesn't shadow anything in the move-to-cover coroutine. The same check applies to i in the explode loop. Division by changeLegRotateTime, the 5f thresholds, the 3F distance check and the 0.5F wait all stay as they are.

No other code needs to change, because these are method locals. For verification, the file has to compile with no leftover double-underscore references. Then the behaviour should be unchanged in play. The UAV should turn toward its aim point, play the attack animation and reset level. On explosion it should spawn the effect, send Explode with itself as the argument, play the sound and hide its meshes before the wait. When sent to cover it should fly there, turn to the cover's facing and run OnPreArrive when that returns an enumerator.